The choice-question practice window no longer fits the shared layer that the rest of the views are moving to. Other forms, such as the exam main window, already use the new drag helper, the global SQL builders, the new database query call and the renamed question and button members. This window still uses the old helpers, so it needs to follow along. It also has a paging bug: when exactly one question lies past the current block of 50, the page-down button stays disabled, and that last question cannot be reached by paging.

This window builds its question list from one of four SQL sources: all, liked, faulted, or tag-filtered. It builds the source through SQLiteHelper's Get…ChoisesSql methods and reads the rows with SQLiteHelper.GetDataTable. It checks for an empty result with SQLiteHelper.IsNullOrEmpty. The title panel is made draggable with a MovingControl instance. The answer buttons are RoundButtonForExercise objects, and each one gets IsExercise set to true and Answered and Checked set from the question's Answered, Choise and Answer values. The shared code around the window has moved on: Global now holds the SQL builders, and the exam main window already uses DragableControlHelper.MakeDragable. Code nearby already calls SQLite.Query and reads q.GUID and q.HTMLPath. The old names are what keep this window out of step, so the work is mostly a consistent move to the current API.

The mapping is mechanical but has to be exact. SQLiteHelper.Get…ChoisesSql becomes Global.AllChoiseSQL, LikeChoiseSQL, FaultChoiseSQL and TagsChoiseSQL, and the count suffix stays as it is. GetDataTable becomes SQLite.Query. IsNullOrEmpty becomes the IsNull extension on DataTable, which I expect to cover both an empty table and a null one. That needs a check, because the early return in FillQuestion and the close-on-empty path in the constructor depend on it. On the question, UID becomes GUID, Like becomes IsLike, Questionitems becomes Items, Answered becomes IsAnswered, Choise becomes UserAnswer, and the type enum value is QuestionType.Choises. On the button, IsExercise maps to CanSelect, Answered to IsAnswered and Checked to IsCorrect. IsCorrect must keep the same meaning: answered, and the user's letter equals the stored answer letter. The statistics call becomes UserStatistics.Record. I am using ModuleExerciseStart as the event, because FormExamChoisesLoad does not fit the new enum, so the category recorded for opening this window changes.

I am not wrapping the old helpers in adapters or keeping MovingControl alongside the new helper. Two paths to the database and two drag mechanisms would leave the views inconsistent, and the other forms have already dropped the old ones.

The one real behaviour change is in PageUpDown. Page-down is enabled with m_nButtonStartIndex + 50 < Questions.Count. With a start of 51 and 101 questions, 101 < 101 is false, so the button is disabled and question 101 can never be paged to. The condition should be <=. The next block starts at start + 50, and it has something in it exactly when that index is at most the count. The documented case still holds: with 100 questions and a start of 51, 101 <= 100 is false and the button stays disabled. Page-up, based on whether the start index is 1, stays as it is. So does the button layout of 25 per row, 30 pixels apart, with two rows 34 pixels apart.

Other files change with this one. RoundButtonForExam has to expose CanSelect, IsAnswered and IsCorrect. CQuestion has to expose the renamed members. Global has to provide the four SQL builders. The UserStatisticsType enum needs ModuleExerciseStart. The sibling partial that navigates to HTMLPath and sets IsCurrent is already moving the same way. The comment in FillQuestion that mentions Questionitems should also be checked, since that member now has a new name.

A test should pin the page-down boundary: 101 questions at start 51 enables it, 100 questions at start 51 disables it, and 51 questions at start 1 enables it. It should also check that a button's IsCorrect is true only for an answered question whose user answer equals the answer letter, and that each choice mode sends the matching Global builder's SQL through the query call.